When a Braden-style scored sheet is saved with one of the scored items (ids 8000–8005) left blank, rendering the record throws and the whole sheet fails to load. A blank score should count as zero so the total and risk level still display.

Right now, for every row with Tzlbid below 8006, the loop writes Tznr00 into the CLM column and then adds Convert.ToInt32(dto.Tznr00) to total. An empty or whitespace-only string makes that conversion throw, so one unanswered item aborts the render of every row. That matters because a closed question that was never answered is not the same as a wrong answer, and the sheet should still show. The smallest fix is to treat a value that is empty after trimming as "0" before converting. I don't want to switch to TryParse, because that would also quietly hide truly non-numeric garbage. The raw Tznr00 still goes into the CLM cell unchanged. I also need to check that Tznr00 can never be null here, because Trim on a null would throw.

The comment above the branch has to be updated to describe this behaviour. The Braden test should save all items except 8005 and assert the new total and level. Its dialog assertion probably needs loosening, so it checks that a success message appears rather than requiring every dialog to be one.